The forward- and reverse-engineering tests in LanguageJobTests never compile or run, because they sit behind a DDL_LANGUAGE_IN_BUILD guard that nothing defines. The transitory graph and DDL language files are now part of the build, so these tests should compile and run by default, giving real coverage of language jobs.

Right now the test file wraps both the model-store, graph and engineering using directives and the whole LanguageJobTests namespace block in #if DDL_LANGUAGE_IN_BUILD. The accompanying comment says the guard exists until the transitory graph and DDL language files are in the build, and that the fix is either to define the symbol or to drop the guard. Only the template and macro parser tests above it are compiled unconditionally. Since those dependencies are now in the build, the guard just hides the tests.

I'm dropping the guard rather than defining the symbol in the project file. A symbol that is always on adds nothing, it is easy to lose in another configuration, and it keeps the test code looking optional. I'll remove both #if/#endif pairs and the stale comment, and leave the tests themselves unchanged. Once the tests compile, the usings and types they reference have to resolve. The LanguageJobTests cases then need to really run and pass in the normal test run instead of disappearing silently, which is the point of the change.